A service call object can break in three situations. Clearing its data layer (setting it to null) throws when the call has no user fields yet. Copying a call whose line collections were never created throws instead of copying the activities, expenses, schedulings and solutions. If saving an existing call fails partway through, the object is left with no data layer, so lazy loading and any later save quietly stop working. I want the layer to be clearable, copying to work on a fresh object, and a failed update to leave the object usable.

The Bravovo setter stores the new layer and, when the user-field collection is missing or empty, rebuilds UserFields from bravovo.UFDataGetDef("OSCL"). Nothing checks whether the value being assigned is null. Assigning null to a call with no user fields therefore dereferences a null layer and throws. A null layer is a state the class clearly expects: Update sets bravovo to null on purpose. So detaching should just store null and leave UserFields alone. I will only rebuild the definitions when a layer is actually present. A populated collection stays untouched either way, which matches the setter's comment.

In the copy branch, each line set of the source call is read by serviceCallID, and copies are added straight to the activities, expenses, schedulings and solutions fields. The comment says the fields are used directly rather than through the lazy properties. The properties would probably read the source call's stored lines into the collection, and the copies would then sit beside them. The catch is that on an object that has never touched those properties, the fields are probably still null, so the first Add throws. The fix follows what the code already suggests: keep bypassing the properties, but create an empty collection when the field is null, with Scl set to this so its owner is set the way the lazy getters presumably set it. Routing through the properties instead is ruled out for exactly the reason given above. If a line query returns no rows, that field simply stays null and the lazy getter behaves as before. I will also update the comment so it explains why the collection is created here.

Update detaches the layer into a local, calls tmp.SclUpdate(this), and then restores bravovo. If SclUpdate throws, the restore never runs, and the object is left with bravovo null from then on. At that point the lazy getters never read from the database again, and a retried Update would fail dereferencing tmp. Wrapping the call in try/finally restores the layer whatever happens, while the exception still reaches the caller. The rest of Update stays the same, including returning serviceCallID on success.

Nothing else in the file seems to need a change. I should still check whether other places detach bravovo the same way, or use the line fields directly, and whether they have the same problem.

Tests should cover these cases. Setting Bravovo to null on a call with empty or missing user fields must not throw and must leave UserFields as it was. Copying a call with stored activities, expenses, schedulings and solutions into a fresh object must produce exactly those lines, each collection owned by the new call, with no duplicates from a lazy load. A source with no lines of some kind must leave that collection to load lazily as before. And a layer whose SclUpdate throws must still be attached to the call after the exception comes out of Update.